Checking whether a certificate is present always reports that there is none, even when a valid certificate sits in the file. Importing a certificate and overwriting a certificate file also select their files without asking the card for the file's control parameters, so sizes and existence checks are unreliable. Certificate presence checks, imports and overwrites should work against real card contents.

The presence check selects the file by FID and then reads only three bytes with readBinaryFile(3). The existing comment already states the result: CertOK needs index 3 as well, so a three-byte response makes it throw and the method returns false. Every call therefore ends in "no certificate". Raising the count to four would let CertOK get past that index, but the new comment says CertOK needs the full encoded length. Reading the whole file with the parameterless readBinaryFile gives it the complete encoding. The existing Success check still covers read failures.

In the import path, the overwrite path and the file-rewrite path, SelectFilebyID is called with eFileInfo.FileInfo. The helper sends the eFileInfo value as P2, and getFCPFromData then parses the response as an FCP. So the value has to ask the card explicitly for FCP, or the parsed size is missing or wrong. I am switching these calls to eFileInfo.FileInfo_FCP. It matches what writeBinaryFileResize already uses, so the code stays consistent rather than getting a separate parser for other templates. For FIDPublic the select is only an existence check, but it should go through the same call. In the deletable-file path a failed select is still tolerated, so a missing file is simply created. Tests should pin down three things: the presence check returns true for a file holding a valid DER certificate, it returns false for an empty or garbage file, and import and overwrite against existing files pick up the correct FCP file size.